Several payroll action reports return wrong or empty data. In the position-change report, the old and new position names come out swapped. Looking up leave permits for a month and year fails outright, and both permits and sick-leave details only match a month when the range's start month is at or after it and its end month at or before it, which almost no real range satisfies. Permits and suspensions also lack the personnel action's comment (and, for suspensions, its date), which users need next to each entry. Reports should list the correct positions, the leaves active in the requested month, and those action details.

The position-change query selects the description from the PA alias under the name PuestoNuevo and the one from PN under PuestoAnterior. Judging by the alias letters, PA is the previous position and PN the new one, so the labels are inverted and every report shows the change backwards. The right fix is to swap the output names, not the join aliases, so the readers that consume PuestoAnterior and PuestoNuevo keep working unchanged.

getDetallePermisoPorAnioyMes is broken in two ways. The select list has only DiasAAplicar, Desde, Hasta and Tipo, but the row loop reads row["Empleado"], row["Numero"] and row["DiasAplicar"]. The first two columns are never selected and the third name does not match the column, so filling TRegDetalleAccion throws on the first row. I will add Empleado and Numero from P and make the reader use DiasAAplicar, matching what the query returns.

The date filter is the bigger problem. The comments above it say the month must be at least the start month and at most the end month, with 15/03–10/05 matching Mes 4, but the code checks Mes ≤ month(Desde) and Mes ≥ month(Hasta). That holds only when the start and end fall in the requested month. The sick-leave detail query repeats the same inversion on A.Desde and A.Hasta. In both places I will flip the operators so that Mes ≥ month(start) and Mes ≤ month(end), and do the same for the year. I am not rewriting these into real date-range overlaps, because the comments describe the independent month and year tests and I want to fix the bug without changing the filter's design. A range that spans December to January still matches no month, as the comment says. That is worth raising separately, not folding in here.

For the comment, permits need a join to RH_AccionPersonal on empresa, empleado and Numero. I am using a left join so that a permit with no linked action still appears, with a null Comentario. Once AC is in the FROM clause, the bare Desde and Hasta inside the datepart expressions could become ambiguous if the action table has columns with those names, so I am qualifying them as P.Desde and P.Hasta. I still need to check whether the reader further down uses Comentario, and whether TRegDetalleAccion has a field for it. If not, the extra column is simply ignored. A null comment must not be passed through a conversion that throws.

The suspension query for Version "V" gets the same kind of join to add AC.Fecha and AC.Comentario. Here I am using an inner join, assuming every suspension is recorded as a personnel action with the same Numero. If that assumption fails, suspensions without an action would drop out of the result, so I want to confirm it against the data before relying on it. The select list has no unqualified columns, so nothing there becomes ambiguous.

Tests should cover a permit from 15/03/2024 to 10/05/2024 that is returned for Mes 4 and Anio 2024 but not for Mes 2 or 6 or for Anio 2023. They should check that the permit loop fills Empleado, Numero and DiasAplicar without exceptions, and that a permit without an action still appears. The same month checks apply to sick-leave details. On the position report, PuestoAnterior should hold the old description. Suspensions should carry the action's Fecha and Comentario.